Feet-and-inches text is wrong for negative lengths. A value like -2.5 feet does not come out as -2' 6", and values between zero and minus one foot lose their minus sign. Negative dimensions should read correctly, with their sign and their inches.

For negative lengths the feet formatter takes the whole-foot part with Math.Ceiling, so -2.5 gives -2. It then subtracts that from convertedLength to get the remainder, which is probably a magnitude. Subtracting a negative whole part adds to it instead, so the inches come out too large. I'll subtract Math.Abs(wholeNumberPart). That keeps the existing ceiling branch and the leftover-fraction handling as they are, and only fixes the arithmetic.

The second case is lengths between -1 and 0. There the whole part is 0, and an int 0 has no sign, so the minus disappears from the text. Rather than change how the whole part is computed, I'll put a "-" in front only when length is negative and wholeNumberPart is 0. For whole parts below zero, ToString already prints the minus.

The tests should cover both cases: -2.5 becomes -2' 6" and -0.5 becomes -0' 6".